Buttons in a built stage scene, and in the tutorial tests, are laid out by separate counters from the ones the title scene uses. Buttons made through different helpers in one scene can therefore share a place on screen. Each scene should hand out one sequence of places, so every button gets its own spot and a new scene starts again from the first place.

Right now StageScene keeps its own static slot. Build resets it to zero, and Button calls TitleScene.Button and then overwrites the position with a grid built from that slot, offset by GuiOrigin. TutorialTests repeats the same pattern with yet another slot and no offset. TitleScene has its own slot and NextSlot, which it resets in its Build, and its Button probably places buttons through NextSlot already. So there are up to three independent counters. A button made directly through TitleScene.Button in a stage scene can land where a StageScene.Button already is, and StageScene.Build never clears TitleScene's counter.

Rather than keep three copies in step, I'll make TitleScene the only owner of the counter. I'll give it a public ClearSlots that StageScene.Build, TitleScene.Build and the TutorialTests constructor all call. StageScene.Button then keeps whatever position TitleScene.Button assigned and shifts it by GuiOrigin plus 10 on z, so stage buttons still sit in front of the GUI camera. I'll drop the private slot fields. A test should check that buttons made through both helpers in one stage scene get distinct positions, and that the first button after Build sits at the first place again.